Several test classes each carry their own copy of the code that posts an .xlsx workbook as multipart form data, and the copies have drifted. Some set the spreadsheet content type and some do not. Some check the response status and some do not. Failure messages differ in whether they name the URL. The opening-balance tests even build the form inline in one place. I want a single upload path that every test class shares, so that uploads behave the same everywhere and a failed request always fails the test with a clear message.

In the opening-balance tests, the workbook gets uploaded in two ways. The parse-file test builds a MultipartFormDataContent inline: it wraps the bytes in a ByteArrayContent, sets the spreadsheetml content type, adds the part as "file" named tb.xlsx, posts it through host.Client, and parses the body. It never checks the status code, so a 400 or 500 would only show up later as a confusing null dereference on parsed["value"]. The trial-balance test uses a private UploadAsync that hardcodes the $"{Batches}/trial-balance" URL, adds extra string fields, and does assert success. Only that assertion's message lacks the URL.

These helpers are repeated in other test classes. PayableTests has a nearly identical private UploadAsync that takes a URL and params fields and includes the URL in its assertion message. ChartOfAccountsImportTests has one that adds a serialized "input" field. FixedAssetTests has one that sets no content type at all. They all follow the same pattern with small, accidental differences, so the natural home for the shared version is HostFixture, which every one of these classes already receives. HostFixture already holds the SendAsync helpers and the Client.

I'll model the shared method on the PayableTests version, because it is the most general: a URL, the workbook bytes, and params (Name, Value) tuples for form fields. Its failure message is also the most useful one, since it includes the URL. HostFixture will need the System.Net.Http.Headers using for MediaTypeHeaderValue. I considered keeping thin wrappers everywhere, but in the opening-balance tests each wrapper would just bind one URL. Calling the fixture directly with $"{Batches}/trial-balance" is just as readable, so I'll delete the private method and inline the URL at both call sites. The parse-file test passes no fields, and the params array covers that. ChartOfAccountsImportTests and FixedAssetTests can keep one-line wrappers, because they bind a base URL and an action name, which saves real repetition.

A few behaviours shift, and I need to be sure each is acceptable. The part's file name becomes upload.xlsx everywhere instead of tb.xlsx, chart.xlsx or assets.xlsx. This is probably harmless, because the endpoints most likely read the stream rather than the name, but I'll confirm that no app service keys on the extension or the name beyond .xlsx. FixedAssetTests will now send the spreadsheet content type, where before it sent none. That should only help, unless some endpoint rejects the type, and the tests will show that. The parse-file test gains a success assertion it never had. If that endpoint currently answers with a non-2xx status while still returning a "value" body, the test starts failing. I'm fine with that, since it would surface a real problem.

With the helper gone from the opening-balance file, nothing there uses System.Net.Http.Headers anymore, so I'll drop that using. The same goes for PayableTests and ChartOfAccountsImportTests. PayableTests call sites switch from UploadAsync to host.UploadAsync with the same arguments. The JsonNode using stays in the opening-balance file, because the lines are still read as JsonNode.

The existing assertions already pin the behaviour down. Parse-file must still return OB-ASSET and OB-LOAN in order. The flagged trial balance must report canPost false and the "No account has the code NO-SUCH." issue. The created batch must report canPost true with 300 excluded as patient net. If every upload-based test passes unchanged through the shared path, the refactor has preserved behaviour, and the new status check on parse-file adds coverage.